The availability query and the password restore both misbehave. Every kitchen's schedule is treated as Ramadan or not by one shared flag, even though each kitchen has its own Ramadan setting and dates. Items stay available if any kitchen has an open slot, not their own kitchen. Restoring a customer's password fails or picks the wrong one when several stored passwords exist. Each kitchen should follow its own schedule, and the restore should use the most recent password.

The time table filter compares each slot's IsRamadan value against isRamadanNow, which is probably one value worked out earlier for the whole request. Kitchens carry their own IsRamadan, RamadanFromDate and RamadanToDate, so one kitchen in its Ramadan window forces every kitchen onto Ramadan slots. I'll decide this per slot with a correlated check on SolvonoContext.Kitchens: the slot's kitchen counts as in Ramadan when its flag is true and currentDate falls between the from and to dates, both ends inclusive. A kitchen with a null from or to date never matches, so it falls back to normal slots. The activeTodaySlots check inside the hall-plan filter matches any open slot from any kitchen. I'll tie the slot's DefKitchenTimeTable.KitchenId to kt.KitchenId. isRamadanNow is probably unused afterwards and needs a look.

In the Admin_Users password restore, the subquery errors as soon as UserPasswords has more than one row for the user. I'll take TOP 1 ordered by CreatedDate descending, so the newest entry wins. Tests should cover two kitchens in different Ramadan states, a slot open only in another kitchen, and a user with several stored passwords.